In the header editor, if I change a header's properties (its text, for example) and then move the header-number or index spinner to another header before pressing OK, the edit does not stay with the header I changed. It can end up on the header I move to, or be lost when I edit that one next. I want each edit to stay with the header it was made on, so that several headers can be edited in one session and all of them are applied when I confirm with OK.

When HeaderNumberSpinScroll or IndexSpinScroll changes, the handler reloads the grid from the hidden copy only when isDirty is false. When the form is dirty it skips the reload, so the grid keeps the unsaved edits and waits for a later save. That later save goes through SaveIndividualHeader. It picks the destination cell in HiddenSpread from the current HeaderNumberSpinScroll.Value and IndexSpinScroll.Value, and the source cell in FpSpread1 from the passed indices. By then the spinner already points at the new header, so the edits made to the old header are written onto the new one. The same happens to the width or height of the header column or row.

There are two separate faults. The first is timing: nothing saves the pending edits at the moment the user leaves a header. The second is addressing: the hidden cell is chosen by where the spinners are now, not by which header the grid cell stands for. Fixing only the timing is not enough. ValueChanged fires after the value has moved, so a save from the handler would still use the new scroll values. For that reason SaveIndividualHeader has to find the hidden cell from the grid indices. The grid cell at (index1, index2) is the header at the scroll minimums plus those indices. For row headers that is (index1 + HeaderNumberSpinScroll.Minimum, index2 + IndexSpinScroll.Minimum). Column headers swap the axes: (index1 + IndexSpinScroll.Minimum, index2 + HeaderNumberSpinScroll.Minimum). The size must use the same offset, index2 + IndexSpinScroll.Minimum for the row-header width and index1 + IndexSpinScroll.Minimum for the column-header height. With that mapping the result no longer depends on when the save runs.

With the addressing fixed, both spinner handlers get an Else branch that calls ApplyChanges with the active row and column of FpSpread1 whenever isDirty is true. I pass False, True as the last two arguments. I still need to check what they mean in ApplyChanges, and that it does not raise ApplyHeadersPrompt or clear isDirty in a way that skips the final save on OK. The clean path, LoadHeaderInfoFromSelection, stays as it is. I also need to check the other callers of SaveIndividualHeader. If any of them expected the scroll-value mapping, the index-based mapping changes what they do.

One edge case is a selection whose first header is not at the scroll minimum. The mapping assumes the grid's origin lines up with the minimums, and that needs checking against how the grid is filled. Another is moving the spinner several times. Each move saves only the active cell, so edits to other grid cells probably depend on the final save.

The test opens the column-header editor on columns 1 to 2 and sets Text to "One". It moves HeaderNumberSpinScroll to 2, sets Text to "Two", and presses OK, answering Yes to the prompt. It asserts that column headers (0,1) and (0,2) read "One" and "Two". It also checks that the ApplyHeadersPrompt message appears exactly once, so saving on a spinner move does not ask the user an extra time.